The factory methods in the button glyph unit, and the matching ones across the button, selector and form units, each store a newly built object in a local variable and then return that variable. This adds noise to many small, nearly identical methods. Each factory should return the constructed object directly, with the same behaviour and signatures.

Right now each factory method in BtnGlyphBasics (the parameterless __n44d8890f883820620ec58307 for TGlyphCache and TButtonGlyph, __nac2c6e581de7d46666fbfc87 for TGlyphList with AWidth, AHeight and AHorzSizing, and the owner-taking override for TGlyphList) declares an object local named Result, assigns the new instance to it, and returns it. The local does nothing. The same two-line form appears in FlatButton, CheckAllButton, ConnectionSelector and the form factories, which use a local named obj.

I will fold each method into a single return of the new expression. The signatures, the attributes and default parameter values on AHorzSizing, the return type object, and the constructor arguments all stay the same, so callers notice nothing. A helper or a generic factory would change the overrides' shape, which is more than this cleanup calls for. Because behaviour is unchanged, a test only needs to confirm that each factory still returns a fresh instance of the right type, built from the arguments it was given.